In csiRappresentazione, the vertices are cached after the first parse and returned for every later request, whatever the representation mode. If the physical vertices are parsed first, a later request for the logical representation gets the physical ones, and the reverse. Writing vertices back always updates "Coordinate", even when they are logical, so logical edits overwrite the physical string. Each mode should read and write its own coordinates.

The getter returns `coords` as soon as it is non-null. It chooses between the logical and the physical source string only when it parses, so whichever mode is parsed first wins for good. I plan to remember which kind of coordinates the cache holds, as a private boolean. The getter then reuses the cache only when that flag matches `mode.isLogic()`, or when no mode is passed. Otherwise it clears `coords`, records the new mode's logic flag, and parses again. This is simpler than keeping two cached arrays, because the setter already keeps a single `coords` field. When mode is null and the cache is empty, the method still dereferences `mode`, so that case still fails.

The setter has to follow the same flag. It takes the mode's logic flag when a mode is given, and otherwise keeps the flag it has. It writes to "CoordinateLog" for logical coordinates and to "Coordinate" for physical ones. While here I also fix the parse loop. It now stops when `n` passes `coords.Length` instead of when `i` passes `tk.Length`, so a token count that is not a multiple of three no longer runs past the array.

A test should do three things. Read physical, then logical, and check that two different arrays come back. Set logical coordinates and check that "Coordinate" is left unchanged. Parse a string whose token count is not a multiple of three.